CodeParser in ParserClass quietly returns 123.45 when it gets null, empty or unparsable text. Callers can't tell that sentinel apart from a real value. Bad input should instead surface as an error to the caller, and valid numbers written with either decimal mark should keep parsing as before.

Right now CodeParser seeds val with 123.45f and wraps the parsing in a try. The catch block is empty, so any exception thrown inside is swallowed and the method returns that seed. The constructor comment notes a related case: calling CodeParser before any instance exists throws inside the try and also gets the fallback. A garbage string therefore looks exactly like a legitimate reading of 123.45.

I'm going with a bare rethrow in the catch so the original exception reaches the caller unchanged, with its type and stack intact. I'm not wrapping it or returning NaN, since either would just be a different silent sentinel. The 123.45f initializer stays, but it can no longer be observed on failure. Both comments need updating to say the error is rethrown. The culture test should keep asserting that "2.5" and "2,5" give 2.5 under en-US and de-DE, and for "not a number" it should assert that a FormatException is thrown. Its name should say it refuses bad text.